When an older offline buffer database lacks the newer timestamp columns, the service cannot bring its buffered_punches table up to date. SQLite refuses to add a NOT NULL column without a default. Older databases should migrate cleanly, and rows already in them should stay pending and take their creation time as when they were first seen and last updated.

The offline buffer's migration walks a map of expected columns and runs ALTER TABLE ADD COLUMN for each one that is missing. first_seen_at and updated_at are declared "TEXT NOT NULL" with no default. SQLite rejects adding a NOT NULL column without a default, so an older table that has created_at but not these columns cannot be upgraded. I will give both columns an empty-string default so the ALTER succeeds. Right after adding either column, I set it from created_at. An empty string would break oldest-pending ordering, and created_at is the closest honest value for when a legacy row was first seen. I am not backfilling with the current time, because that would hide how old the pending punches really are.

The test should build a minimal legacy table with one row and open OfflineBufferService over it. GetOldestPendingAt should then equal the row's created_at. That checks that the default status puts the row in pending and that the backfill happened.